Several views in ALRIREL.Vista use a generic boolean named `flag`. In the evaluation screen the field gives no hint of its meaning, and in other views method parameters reuse the same name. Readers have to trace through the code to work out what each one controls. The names should state their purpose so the code is easier to maintain, and behavior must not change.

In `Evaluacion` the field `flag` is set to true when the question-building switch hits case 1, the branch that creates the quantitative-response `Picker`. Later it decides whether `stackValoraciones` becomes visible. It is reset to false during cleanup, along with `lstEditor.Clear()`, `lstPickers.Clear()` and hiding `stackValoraciones`. What it really records is whether the evaluation has any score-type questions, so `hayPreguntasPuntaje` fits that meaning and keeps the file's Spanish naming. It is a private field, so I expect the rename to touch only its declaration, assignment, check and reset. I will still search the file and probably the XAML to make sure nothing else uses the old name.

Other views have parameters named `flag` that set `IsEnabled` or `IsVisible`: `bloquear`, `DesabilitarTabs` and `FormularioSoloLectura`. I am renaming those to `isEnabled` for consistency. Their callers pass arguments by position, so they need no changes. Because this is a pure rename, a test only needs to show the existing behavior holds: the valoraciones panel appears only when a case-1 question exists, and it hides again after a reset.